When the map switches to the beach party map, the home map's screens (the map button entry group and the play button) stay visible on top of it, and the beach activity screen does not reliably follow the map either. Each map's screens should appear only on their own map and hide when the map changes.

Today MapUIBase registers for HopEnvController.StatusUpdateEvent, but OnHopEnvStatusChanged has an empty body. Nothing shows or hides in response, so screens only change when something drives them directly. BeachActivityMapUI overrides the handler and calls base, but the base does nothing. I can put the show/hide logic in the base handler so every subclass gets it through that base call. I'll use a virtual predicate, IsShownIn. For the base it means "not BeachPartyMap", so a plain MapUIBase works as a home-map screen. BeachActivityMapUI overrides it to mean only BeachPartyMap. That is simpler than giving each screen its own list of statuses.

The handler acts only when the wanted state differs from IsActive(), so a repeated status does nothing. Hiding passes HopEnvStatus.None, an empty string and CutsceneStartType.Event, because the cause is a map event and not a cutscene. GameManager also has to attach a bare MapUIBase to MapButtonEntryGroup and to playButton. I should check that a bare MapUIBase registers correctly on enable. Tests should confirm that each status change toggles both kinds of screen, and that a repeated status does not call Show or Hide again.